In the ConfigUX settings window, two places create objects that hold unmanaged resources and never release them. The first is the ServiceController used to restart IntuitUpdateService. The second is the DiscoverPeersForm dialog opened from the Discover Peers button. Both are left for the garbage collector. Opening the peer discovery dialog several times, or restarting the service, leaks window and service handles until finalization. Both should be released as soon as each operation finishes, including when it fails. A test should show that the discovery dialog is disposed after it closes.

At present the restart path creates a ServiceController for "IntuitUpdateService" and checks whether it is Running. If so, it shows a wait cursor, calls Stop, waits up to 30 seconds for Stopped, and calls Start without waiting. A finally block restores the cursor. The controller itself is never disposed. WaitForStatus throws on timeout, and that exception is caught further out, so on that path the controller is simply abandoned. In the same way, mDiscoverPeersButton_Click creates a DiscoverPeersForm and calls ShowDialog. A form shown modally is not disposed when it closes, which is the difference from Show. So every click leaves a hidden form and its handles alive.

The fix in both places is to wrap the object in a using block. ServiceController and Form both implement IDisposable, and a using block disposes on the normal path and on the exception path. That matters for the stop timeout. I keep the existing try/finally for the cursor as it is, nested inside the using block, so the cursor is still restored before the controller is disposed. The Running check still decides whether anything is restarted, and a stopped service is still left stopped. I prefer using blocks to explicit Dispose calls after the fact, because an explicit call would be skipped whenever Stop or WaitForStatus throws.

For tests, the existing discover peers test drives the dialog through a callback. I can capture the dialog there, let the existing row and label assertions run unchanged, and then assert that the form's IsDisposed is true once the button handler returns. That pins down that ShowDialog is followed by disposal. The service restart path is harder to exercise in a unit test, so I probably rely on review for that one.